The bike sensor characteristic parser branches on sensor-type names that no longer line up with the app's shared sensor-type naming used by the views and text helpers. Because of this, per-type fields can be read for the wrong sensor: trainer links for a heart-rate sensor, firmware for a power meter. Each sensor's extra bytes should be parsed for the sensor that actually carries them, so the settings screens show correct data.

The parser switches on sensorType and reads type-specific trailing bytes. Firmware version, when present, is read under POWER and PEDALING_MONITOR. Front adjust, when present, is read under SHIFT. TrainingLink plus one more byte is read under HR. The auto-light type comes from the low two bits of flag byte 1 under AUTO_LIGHT. The rest of the app now uses one naming: PMS_R, PMS_L, DI2, SHIFTER, SMART_TRAINER, LIGHT, HEARTRATE, POWER_METER. The old labels here either no longer exist or point at the wrong sensors. A heart-rate sensor has no training link, and only pedaling monitors carry that firmware block.

So I map each block to the sensor that owns it. Firmware goes to PMS_R and PMS_L, front adjust to DI2 and SHIFTER, the training-link bytes to SMART_TRAINER, and the auto-light read to LIGHT. I don't add a new case per old name, because a single shared enum keeps the views and ToText in agreement. After this, heart-rate and power-meter records no longer enter these branches. idx is not advanced for them there, and that matters when several records are packed in one value, so the default path still needs a look. Tests should feed one record per type and check the parsed fields and the final idx, including both PMS sides and both shifter kinds.